Two small drawing and scrolling faults on the story pages need fixing. Pressing Enter repeatedly in the Oniria text box should scroll the panel down but stop at its end instead of overrunning it. The instructions combo box should draw each item's red dot inside that item's own row, not always at the top-left.

The KeyPress handler for the text box adds 32 to panelOniria.VerticalScroll.Value on every Enter. Near the bottom, that sum can go past VerticalScroll.Maximum, and a ScrollBar-style value outside its range is probably rejected with an exception rather than clamped. I'll clamp with Math.Min against Maximum. That keeps the 32 px step and stops exactly at the end, so I don't need a separate check. A test should press Enter many times and then expect the value to equal Maximum.

The DrawItem handler fills the red ellipse at a fixed 4,4, so every item with a valid index paints its marker in the first row. The fix is to offset by e.Bounds.X and e.Bounds.Y. A test can raise OnDrawItem with a rectangle lower down, then check that the red pixel lands inside that row and the top stays white.